When the category list is requested for specific monitor agents, the unfiltered-count header gives different answers depending on whether a text filter is present. With no text filter it reports the number of categories for those agents. With a text filter it reports every category in the system. Callers use this header to show "4 of 30" style totals, so the denominator silently changes scope when someone types a search. The unfiltered count should always cover the same agents as the listing and ignore only the text filter. This should hold both with and without deleted items.

In the category GetAll action, the code first computes the filtered total with CategoryManager.CountAll or CountAllActive, passing both filter and monitorAgentIds. It then calls UnfilteredCount. When the filter is null or empty, UnfilteredCount reuses that total, and the total is already limited to the agents. Otherwise it runs a second count with a null filter and an empty string for the agent ids. An empty agent list probably means no agent restriction, so the "unfiltered" number becomes a system-wide count. The two branches therefore disagree about what "unfiltered" means. The doc comment even describes the empty agent list, while its own example talks about a subset of categories.

I want the header to mean "everything these agents can see, before the text search". That means the second query keeps monitorAgentIds and drops only the filter. I could instead make both branches global by dropping the shortcut and always counting with an empty agent list. That would cost an extra query on every call, and the header would stop matching the listing's scope, so I rejected it. Keeping the agent scope makes the existing shortcut correct as it stands. So UnfilteredCount gains a monitorAgentIds parameter, and both call sites, the include-deleted branch and the active-only branch, pass it through. I will also rewrite the summary so it says the count reuses the same agent ids.

A filter made only of spaces still counts as a real filter and triggers the second query. That is fine, because the query now uses the same scope. When callers pass an empty monitorAgentIds, behaviour should stay as it is today. Tests should cover a text filter combined with agent ids, for both includeDeleted values, and check that the unfiltered count equals the agent-scoped count without the text filter rather than the global count. They should also confirm that an empty filter returns the same number as the total.